When I switch screens while the shared tree has focus, the screen I was editing sometimes loses its unsaved changes, because its save-on-leave step never runs. Switching screens should always save what the old screen was editing, wherever focus happens to be at the time.

Right now cambiarPantalla adds the new screen, makes it the ActiveControl and then removes the old one. The idea is that moving focus into the new screen fires the old screen's Leave, and Leave saves the edit. That only works if focus is inside the old screen when the switch starts. If the user clicked the shared tree first, focus is already outside `anterior`. Its Leave has probably already fired, or fires at the wrong moment, so moving focus from the tree to the new screen never triggers the old screen's Leave. The save is skipped.

My fix is to first set ActiveControl to `anterior` when it isn't null, and only then move focus to the new screen. That way the old screen always gets Leave right before it is removed. Doing this in one place is better than having each screen or the tree save on its own. The first screen shown, where `anterior` is null, stays as it is. One thing still needs a look: focusing `anterior` may fire its Enter handler, which must have no side effects. A test should start with the tree focused, switch screens, and check that the old screen's edit was saved.